Code that works with species group instructions across StanForD 2010 schema versions cannot handle the V3.6 species-group-instruction definition through the version-local species group instruction interface. Later schema versions already expose this, so V3.6 needs it too, letting callers handle species group instructions uniformly without version-specific casts.

In the V3p6 namespace, the class holding the speciesDefinitionField array implements a long list of interfaces. These include the V3p0 species-group info and version interfaces and the V2p1 species-group definition base and SpeciesGroupUserID interfaces. It does not implement the V3p6-level ISpeciesGroupDefinitionSpeciesGroupInstructionType. The new V4p1 class implements the V4p0 and root species group instruction interfaces rather than a V4p1 one, and V3.6 lacks its version-local interface. The fix is to append the unqualified interface name to the list. Inside namespace V3p6 that name probably resolves to the V3p6 interface.

I need to check that interface's members. If its SpeciesDefinition or other members use interface element types, this class needs explicit implementations that cast, like the `value as SpeciesDefinitionType[]` accessors in V4p1. I also need to confirm the interface exists in V3p6 and does not clash through ambiguous name resolution. A test should assert that a V3p6 instance is assignable to that interface, and that getting and setting SpeciesDefinition through it round-trips to the concrete property.